The MasterDelivery plugin's order worker currently gets a LazyCache service built with default settings, so its entries probably live in a process-wide cache that other plugins or later reloads of this plugin could share or collide with. It should have its own private cache, created with this plugin instance.

Right now the plugin constructor passes a parameterless CachingService to MasterDeliveryOrderWorker. As I understand LazyCache, that constructor falls back to a shared default provider backed by one static MemoryCache. In a host that loads several plugins into one process, anything else using the default LazyCache instance would share the same key space. A reloaded plugin could also inherit old entries from the previous instance. I'd rather not depend on that global state.

The fix is to build the cache explicitly: a new MemoryCache with default MemoryCacheOptions, wrapped in a MemoryCacheProvider, wrapped in a CachingService. I then pass that to the worker in place of the default one. This needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings. I considered changing the global default provider instead, but that still shares one cache across everyone. The worker's own use of the cache does not change, since it still gets an IAppCache-compatible service. One open point is whether the MemoryCache should be disposed when the plugin shuts down. That still needs a look at how _worker is torn down. A test should check that two plugin instances do not see each other's cached entries.